Two P/Invoke declarations in the VirtualPrintEngine bindings have misleading parameter names. SetPageHeight's value is named as if it were a width, and OpenDoc's first argument is named like a document handle even though it takes a parent window handle. The names should say what the arguments actually are, so callers don't pass the wrong value.

At the moment, SetPageHeight declares its double as width, probably copied from the SetPageWidth declaration just above it. OpenDoc names its first IntPtr hDoc. Every other call in the file uses hDoc for the document handle, yet the summary comment on OpenDoc says the first parameter is a parent window handle and that the return value is the new document handle. Anyone reading the signature or IntelliSense could reasonably pass an existing document handle there, or misread the height call. I'll rename the parameters to height and hWndParent.

Marshalling depends only on type and position, so the native calls and the EntryPoint values stay the same. The one thing that can break is C# callers using named arguments such as hDoc: or width: for these two methods. They would stop compiling and need a quick search. A test can only check through reflection that the parameter names are now height and hWndParent, which is hardly worth pinning down.